Scene objects of type 048 name their stretched colour templates "Smooth", but ColorTemplateType has no member with that name, so those templates are not recognised when they are read. They should map to the stretched template type, the same way the other stretched aliases already do.

ColorTemplateType has three real values: Classified, Stretched and Zones. It also carries alias names, each set to one of those values, so that the names used by the scene objects resolve directly when they are read by name. The comment says these aliases cover the 032 objects. The 048 objects use "Smooth" for what is a stretched template, and nothing in the enum matches that word. A lookup by name, probably an Enum.Parse or serializer lookup somewhere, fails or falls back to a default for these objects.

The fix that fits the existing pattern is one more alias, Smooth = Stretched, plus a comment update to mention 048. I will not add a separate mapping table, because the enum already acts as that table. An alias shares its numeric value, so anything that stores or compares the value still sees Stretched, and converting the value back to a string may give any name that shares it. I still need to check whether 048 uses other template names that are missing. A test should parse "Smooth" and confirm it equals Stretched.